There is no energy screen in the base. Players cannot see how much power their generators produce, how much their machines use, or what is left over, so they only find out they are short when things stop running. A buildable screen should open an energy overview. It should show the power gained, spent and left, and one line per producing or consuming group. When more is spent than gained, it should show a warning in place of the amount left.

Today the progression assets offer screens only for the Blueprints and Messages windows, and the machine windows cover only the group selector. I need a constructible ScreenEnergy that opens DataConfig.UiType.Energy, placed in the Screens category and costing iron and silicon like the other screens. The machine windows also need a UiWindowEnergy built alongside the group selector. It gets gained, spent and net text fields, plus a "Not enough energy" text listed in toShowNoEnergy. The net value sits in toHideIfNoEnergy, so the warning replaces it. Production and consumption grids hold the group lines, and I reuse the logistics group line instead of building a new line prefab. Wiring the existing window component this way seems better than writing a separate panel.

The test has to pin down the numbers and both states. With two wind turbines and one heater it should read Gained 2 kW, Spent 1 kW, Net 1 kW. The turbine line should show quantity 2 with 2 kW, and the heater line a negative label of -1 kW. I then place two more heaters so spending reaches 3 kW, more than is gained. Now the text after Spent should be the NoEnergy warning with no Net line, and the heater line should show quantity 3 with -3 kW. The run should also raise no exceptions.